Calling stored procedures through a caller's transaction command does not work beyond the first call. After one procedure call, running a second procedure or an ordinary statement on the same command fails, so several procedure calls cannot share one transaction. Separately, WriteToDbLog accepts a log type but always records type 1, so every entry is logged with the wrong type. Both should behave as their signatures suggest: repeated calls on one command work, and the log type passed in is the one stored.

The procedure helpers that take a caller's SqlCommand set it up for the call. They bind each supplied value by position, using the parameter names from a lookup table, and add a RetVal entry. Nothing ever undoes this. The existing comment spells out the result: a second procedure call on the same command still carries the earlier parameters and the RetVal entry, and adding RetVal again fails. The command probably also keeps the stored-procedure command type, so a plain text statement run on it next, such as a GetOneResult(cmd, "select ...") inside the same transaction, would be misread as a procedure name.

I could clear Parameters at the start of each procedure helper instead. That fixes procedure-after-procedure but not a text statement that follows a procedure call. So I am putting the cleanup in a finally block in both the single-result helper and the DataSet helper: set CommandType back to Text and clear Parameters. The cleanup then runs whether the call succeeds, throws, or is swallowed and returns -1 when errors are not shown. GetDataTableByProcedure probably goes through one of these two helpers, but I still need to check that. One consequence is that any parameters the caller put on the command beforehand are dropped. That is acceptable, because the helpers bind their own values by position anyway.

WriteToDbLog hard-codes @iLogType=1 in its exec string. The fix is to bind it like the other values: use @iLogType in the statement and add iLogType as a parameter. A test should run several procedure calls and a text query on one transactional command, then check the row count after commit and after rollback. It should also check that the stored log entry carries the type that was passed in.